The RF link drawing between the antenna and the tuner does redundant work. It copies the two endpoints into fresh points and spells out what are probably default arguments when building the flexible cable. Along with similar cleanups elsewhere, this should be simplified so the code is easier to read. The drawn cable, label and waves must look exactly as they do now.

Right now the method takes `from` from OutputPoint(linkedAntenna) and `to` from InputPoint(linkedTuner`. It splits them into sx, sy, ex, ey and then builds p1 and p2 again from those same coordinates. Those copies feed MakeCablePoints (with 0 and false passed explicitly) and also CurvePoint and CurveTangent in the wave loop. Because p1 is exactly from and p2 is exactly to, I can pass `from` and `to` directly. I keep sx, sy, ex and ey, because rfTrace and the rfLabel placement still read them.

Dropping the trailing 0 and false from the MakeCablePoints call only works if its optional parameters really default to those values. I still need to check its signature. If the defaults differ, the cable shape would change without any warning. The other call sites of MakeCablePoints are probably fine, but they are worth a look. A test should confirm that flexibleCable.Points and every rfWaves polyline are point-for-point identical before and after the change, for a few antenna and tuner positions, including one where the endpoints coincide.